The report compiler code has misspelled and unclear names that make it hard to read and search. The method that builds the assembly dependency list is spelled "PreapareDependecList", a local named `lapisChecker` does not say what it holds, and a nearby report-generation routine uses vague names like `list1`, `m2` and `patern`. One variable also contains a look-alike non-Latin "C". Please clean up these names without changing behaviour.

The internal method `PreapareDependecList` builds a dictionary from assembly name to file location. When an assembly name is already in `result`, `TryGetValue` puts the stored path into `lapisChecker`. That path is then passed to `File.GetLastWriteTime` and compared with the new item's timestamp. It is unclear what the name `lapisChecker` means. The value is simply the location already recorded for that assembly, so I'll call it `existingLocation`. The method itself becomes `PrepareDependenceList`. This is only a rename: the comparison `oldAssemblyDate > newAssemblyDate` and the surrounding logic stay as they are.

Because the method is internal, every caller has to move with it. There is the one inside this file, where `dependenceList` is filled before the references are added to `CompilerParameters`. There is also the call `compiler.PreapareDependecList(null)` in another file. I'll search the whole project for any others.

In the report-generation file, the name `reportZСodeBehind` contains a non-Latin letter that looks like "C". It would break a text search, so I'll retype it with a plain Latin C. In the same place I'll rename `list1`, `list2`, `m`, `m2`, `patern` and `patern2` to `fieldDeclarations`, `fieldInitializers`, `fieldDeclarationMatches`, `fieldInitializerMatches`, `fieldDeclarationPattern` and `fieldInitializerPattern`. The regexes and the matching logic stay the same.

For testing, the build succeeding confirms that all references resolve. The existing call with a null report should still run. The generated dependency dictionary and repx code should come out identical to what they were before.